Two problems in the test harness that fakes Unity's loading of serialized fields. First, when it fills a list or array whose elements are script components, every element gets the one script instance already registered for that type. Unity would never give list items that existing instance, so tests see aliasing between elements and the scene's own component. Second, the "set" command writes any field it can resolve, including readonly, non-serialized or delegate fields that Unity's inspector could never set. Such a set should fail with an error saying the target is not a serialized value.

The field-filling loop decides inline whether a field counts as serialized. A field qualifies if it is public or marked SerializeField, is not init-only, has no NonSerialized attribute, and is not a delegate. If so, it asks New for the value Unity's loader would assign. In New, a Component type that is a script reuses the first matching MonoBehaviour from scripts. That is right for a lone field that points at a sibling script. For list and array elements, though, New is called recursively with the same logic, so every element resolves to that same existing instance. That is the aliasing.

To fix it, New has to know whether it is building a collection item. I'll add an optional isitem parameter that defaults to false. That leaves the existing field calls unchanged. The list-building loop passes true, and the script-reuse lookup is skipped when isitem is set, so items fall through to the fresh-creation path below. Sprite elements are built directly and never reach New, so they are unaffected. I considered clearing the reuse for all fields, but a lone script-typed field should still resolve to the scene's instance.

For "set", Resolve returns a holder and a FieldInfo, and SetValue runs unchecked. The serialization test already lives inline in the filling loop, so I'll lift it into a static Serialized(FieldInfo) helper and call it from both places. The two paths then agree on what Unity would touch, and the loop's behaviour stays the same. When the field fails the check, "set" throws an ArgumentException naming the path, "<path> is not a serialized value", before any conversion happens. I'll still need to check that Resolve never hands back a null field, since Serialized would then throw a different exception.

Tests should cover two things. A list of a script type that is also present in scripts must produce elements distinct from that existing instance, while a single field of that type still gets it. "set" on a private unattributed field, a readonly field, a NonSerialized field or a delegate field must throw the new ArgumentException, while public and SerializeField fields still accept values.